The hail hazard calculator caches region and sub-grid hazard data keyed only by the region or sub-grid id. The same lookups take a minimum and maximum event id, so once one event range has been loaded for a region, a later request for that region with a different event window gets the earlier range's data back. The results are then silently wrong for anyone who runs the same postcode, CRESTA, ICA zone or sub-grid over different event subsets in one process. Each cached entry should only be reused for the exact event window it was loaded for.

At present there are four static caches: PostcodeCache, CrestaCache and IcaZoneCache, which map an int region to a per-line-of-business dictionary of HailHazardRegion lists, and SubgridCache, which maps a sub-grid id to a list of HailHazardLatLon. RetrieveLatLonBaseHazard takes subGridId, minEventId and maxEventId. It checks SubgridCache by subGridId alone. On a miss it loads from the connection and stores the result, provided subGridId is greater than zero. The region lookup follows the same pattern. It reads cache[geoRegion][lob], loads on a miss, and then either adds the lob entry to the existing inner dictionary or creates a new one under geoRegion.

The defect is that the loaded data depends on minEventId and maxEventId, but the key does not. Whichever event range reaches a region first becomes what every later caller sees, whatever range that caller asked for. Because the caches are static, this holds for the life of the process, across callers and threads.

The simplest fix the code points to is to widen the key so that it covers every input that shapes the result. I plan to key all four dictionaries on a value tuple of (id, minEventId, maxEventId). Value tuples of ints have structural equality and hashing, so ConcurrentDictionary handles them without a custom comparer, and the call sites change only in the key expression. I am also weighing three other options. Clearing the cache when the range changes would thrash under parallel callers that use different windows. Caching the widest range and filtering in memory would need knowledge of how events are ordered and would change memory behaviour, so it is a bigger change than this bug calls for. Nesting a second dictionary level for the range would work but adds noise for no gain. The inner per-lob dictionary stays as it is, because line of business is already handled at that level.

Several edge cases need attention. The sub-grid store is still guarded by subGridId being greater than zero, so ids of zero or below keep skipping the cache. The region path still has its check-then-add race: two threads can both miss on the outer key and both call TryAdd, and the loser's inner dictionary is then dropped. That behaviour is unchanged by this fix. The only difference is that the race is now scoped per event window. Memory use will grow with the number of distinct windows requested. That seems acceptable, but I should keep it in mind if callers vary the windows freely.

Every cache access in the file has to move to the tuple key together: both TryGetValue calls in the region path, the TryAdd there, and the sub-grid get and add. Missing one would fail to compile, since an int key does not convert to the tuple key. Alongside this, the event-building code elsewhere now builds HailComponents as a fresh list containing a single HailComponent, rather than writing into index zero of an existing collection. That is probably related cleanup, though I would still confirm that nothing else assumes the old shape.

A test should load the same region and line of business with two different event windows and assert that the second call returns data for its own window, not the first one's. It should also check that repeating the same window returns the cached instance. The same two checks apply to a positive sub-grid id. A sub-grid id of zero should still never be cached.